Two gaps in barcode handling need closing. First, a GS1 DataBar Expanded value must be rejected when it has no application identifier at all, such as "ABC", or when an identifier has no data after it, such as "(99)". Today such values are probably not reliably refused. Second, a short human-readable caption set to a bottom corner must sit on that side of the bars. BottomRight text should appear under the right half and BottomLeft under the left half, rather than landing in the same place whatever corner is chosen. Printed labels have to match what the designer picked.

The existing refusal cases for GS1 DataBar Expanded cover several malformed inputs. "(19)123" and "(11)99123" are wrong for their identifier, "X(10)A" has stray text before the first identifier, and an over-long "(90)" value is too big. None of them covers a value with no parenthesised identifier at all, or an identifier followed by nothing. The parser probably walks identifier by identifier, so a string with no identifiers, or one ending right after ")", may slip through as "nothing wrong found". I'll make sure both are errors: an empty element string is never a valid GS1 payload. The fix belongs in the GS1 validation, not in the rendering. I'll pin both down as new cases in Encode_InvalidValue_IsRefused, next to the existing ones.

For the human-readable text, I suspect the placement only honours the vertical part of HumanReadableLocation, or centres the text. With a long value the text spans the bars, so nobody notices. With a one-character value like "1" the misplacement is obvious. The horizontal alignment should follow the corner: left-aligned to the bars for BottomLeft and right-aligned for BottomRight. Other locations should keep whatever they do now.

The test should not depend on exact pixel offsets or font metrics. I'll render a Code128 barcode of "1" in a 2.5 by 0.6 inch box at (0.25, 0.25) on a 3 by 1 canvas. I'll take the ink bounds of the bars from the top 40 pixels and of the text from the strip between y 72 and 96, then compare horizontal centres. For BottomRight the text centre must lie right of the bar centre, and for BottomLeft it must not. One theory over both corners is enough to keep them from collapsing into the same position.